ReportController, and also OrderController and IngredientController, are spread over several files, but not every declaration is marked partial, so the parts do not combine into one class. Their public helper methods, such as CategoryReport and OrderReport, also get discovered as HTTP actions. The project should build, and only the real endpoints should be exposed.

Some files declare ReportController and OrderController as partial and others do not. C# requires every part of a type to carry the modifier. So I mark all the ReportController, OrderController and IngredientController declarations partial. That lets the report helpers, the shift endpoints and the coefficient report all live in one class.

Once the parts are merged, public methods such as CategoryReportForShift, CategoryReport, OrderReport, FilterOrderByNumber, GetDiscounts and the ingredient detail pair sit on a controller with no route or verb attributes. MVC will then treat them as actions. That probably produces endpoints nobody intended, and likely confuses API description generation.

I mark them with [NonAction] rather than making them private. They are probably called from other actions or other code, so keeping them public avoids touching callers. I apply the same treatment to the OrderController helpers.

GetCallCenterOrders(int, int) appears in two OrderController files. Once they merge into one partial class, that duplicate needs a look.

A test should confirm that the project compiles and that the discovered action descriptors exclude every method marked this way, while the routed endpoints are still present.